GameState keeps a Name that nothing reads, and a LoadingPercentage that Application.LoadGameState must set to 100 once Load finishes. Loading happens synchronously, so no caller can ever see any other value. Clear out this dead state so the class says only what is true.

Right now the GameState constructor copies name into a Name property that, as far as I can tell, no caller reads. ParticleSystem does the same with its own name. LoadingPercentage has an internal setter, and Application.LoadGameState assigns 100 after Initialize and Load, just before OnLoadingCompleted. Its comment says it is 0 before Load and 100 after. Because the whole load runs inside that one call, I don't see any point where outside code could read the 0. The field and its setter only add bookkeeping that has to be kept in sync.

I'll drop Name and make LoadingPercentage a getter that returns 100f. I'll keep the name parameter in the constructor so subclasses still compile, and note in its doc that nothing reads it. Application has to lose its assignment, since the setter goes away. I still need to search the project for any reader of Name. A test should check that a state reports 100 right after LoadGameState.